The blue menu strip along the top of the mobile market window is cramped and misaligned. The menu tabs are wide enough to collide with the task-manager and mobile-connection buttons near the left. The task-progress indicator and the IMEI icon sit far from the right edge. They can also drift when the window is resized. The tabs should be more compact, those two buttons should sit clear of the tabs, and the right-side indicators should hug the right edge at any window width. This matters because overlapping or misplaced controls make the header look broken and are hard to click.

Each menu tab is a mutex radio button created in a loop. It is 80 by 36 and placed at x = 150 + index * 84, y = 30. The btnRwManage and btnMobileConn buttons are created with TopButton at 150 and 196 with a y of 36. If those numbers are positions in the same coordinate space as the tabs, the task button lands right on top of the first tab. That matches the crowding I want to fix. The third and fourth TopButton arguments are probably the location, but I still need to confirm how TopButton uses them and which parent these buttons end up in.

The fix has two parts. First, I make the tabs narrower: 66 wide on a 70 pixel step, with the same 4 pixel gap and the same starting x of 150. That keeps the tab row starting where it did but takes less horizontal space. I set ButtonSize and Size together so the image and the control stay in agreement. Second, I move btnRwManage to 40 and btnMobileConn to 84. The two keep the same sizes and y, and the same order relative to each other. Both then end before x 150, so they no longer reach the tab row. I prefer this to pushing the tabs further right, because the tab row then has less room before it meets the right-side indicators.

The right side needs a different fix. taskDoingControl1, taskDoingImg and picIMEI are anchored Top | Right, with locations worked out as offsets from a width of 1004. panelMenu is docked Top but only gets a Height. A right anchor records the distance to the parent's right edge from the parent's size at the moment the control is laid out. So if the panel still has its default small width when the children are added, that distance comes out wrong. When docking widens the panel, the indicators end up in the wrong place. Giving panelMenu an explicit size of 1004 by 70 makes the 1004-based offsets mean what they say. Docking still controls the width at run time. With that in place, I bring the indicators closer to the edge. Both task controls move to 1004 - 226 and picIMEI moves to 1004 - 104, which keeps the task controls to the left of the IMEI icon. Both task controls keep sharing one location, since only one of them is meant to show at a time.

Edge cases are mostly about overlap. With many tabs, the row 150 + n * 70 must still end before 1004 - 226 at the smallest window width. I need to check how many tabs the loop actually builds. The TaskDoingControl width also has to fit between its left edge and picIMEI. I also want to look at anything else in the file or its handlers that assumes the old 84 pixel step, such as hit-testing or repositioning code.

To verify, I open the window at 1004 wide and then resize it much wider. The tabs should not overlap each other or the two left buttons. The task indicator and IMEI icon should keep a fixed gap from the right edge in both cases. Switching tabs should still select exactly one tab.